In the forecast-category parsing loop, the parsed JSON for each item sits in a variable named `temp`, which says nothing about what it holds. Give it a descriptive name so the mapping to `AliProductCategory` reads clearly, and keep the parsing behaviour exactly as it is.

Each item is parsed with JObject.Parse into `temp`. That object then supplies ID from "categoryId", Level from the count of the "categoryIdPath" array, and the "cn" and "en" names from "cnName" and "name". Isleaf is always true. The name `temp` hides that this is the category's own JSON. It is one of several throwaway names being cleaned up around the project, alongside others like `product1` and `list0`. I'm renaming it to `categoryJson` and nothing more. I'm keeping the JObject approach and not moving to a typed model, because that could change how missing keys behave.

The edge cases stay as the comments describe. A missing categoryIdPath still makes Count throw, and the cn/en key convention for names still differs from the zh/en used for attribute names. There is only one local to rename, and it doesn't escape the loop, so nothing else needs to change. A test should still check that a path of [2, 509, 5090301] gives Level 3, that both names come through, and that Isleaf is true.